In the showroom device list, tapping the definition label opens the device definition, but tapping anywhere else on a row does nothing. Users expect a row tap to show their own devices of that definition. The rest of the row should become tappable and open that list.

Right now BindViewHolder sets the name, icon, definition label and description. Only the definition label gets a listener, DefClickListener, and the doc comment says the rest of the row is display-only. A ShowDevices(vm) method already exists in the view, so the behaviour is probably there and just has no trigger. The device list dialog's OnCreateView now inflates its layout and binds vm.Devices to a RecyclerView, so opening it will actually show something. I'll put a ViewDevicesClickListener on holder.ItemView that calls ShowDevices, and update the doc comment to match.

I'm using the item view rather than separate listeners on the name, icon and description. That makes the whole row the target and needs fewer listeners. The label keeps its own listener, and Android sends a tap to the innermost clickable view, so tapping the label should still open the definition rather than the device list. Views get recycled, so the listener is re-set on every bind with the current vm, which stops a reused row from opening the wrong item's devices.

A test should check three things. Tapping the row body opens the device list for that row's vm. Tapping the label still opens the definition. After scrolling, each row still opens its own devices.